The upload settings on admin/Settings/basesetting.aspx have no effect on CKFinder. An administrator can save which file and flash types are allowed and how large files, pictures and flash may be, but the file manager keeps its own fixed lists of extensions and sets no size limits. We want uploads to obey what the settings page saves: allowed types for files and flash, and a maximum size with its KB or MB unit for each resource type. The picture types stay fixed. A field that is empty or was never saved should fall back to sensible defaults.

Right now `SetConfig` sets `BaseUrl` to `~/upload/` and registers three resource types, Files, Images and Flash. Each gets a fixed `AllowedExtensions` array and no `MaxSize`. The settings page stores values under keys like `basesetting.txtAllowFiles`, but nothing here reads them, so an administrator's choices never reach the connector. The fix is to read the stored values in `SetConfig` and build the resource types from them. `SetConfig` is probably called for each connector request, so a saved change should apply without a restart. I still need to confirm that.

I will fetch every value with the `basesetting.` prefix once, through `Tordevik.Config.Settings().GetValues`, and look up each field by the same id the page uses. I can't assume the page validates its input, so the lookup treats a missing or whitespace-only value as unset and uses a fallback. For Files the fallback is the current extension list; for Flash it is `swf,flv`. Type lists get lower-cased, split on commas and trimmed, so "txt, MD" becomes `txt` and `md`. Sizes go through `Val`, which keeps the leading number, and `CLng`. The result is multiplied by 1048576 when the unit field is exactly "MB" and by 1024 otherwise. An unset size falls back to "1024" and an unset unit to "KB". Images keep their fixed extensions and only get a size limit from the picture size fields.

Some edge cases remain. A trailing comma in a type list leaves an empty entry. A size with no leading number gives 0, and I need to check what CKFinder does with a `MaxSize` of 0. A unit spelled "mb" in lower case would count as KB. I expect the page to save exactly "KB" or "MB", but that needs a look.

A test should go through the real settings page as an administrator. It saves "txt, MD" as the file types, 1 KB as the file size and only `swf` for flash. Then it checks that a `.md` upload completes with code 0, a `.zip` is refused with 105, and a 1025-byte `.txt` is refused with 203. Finally, an `.flv` sent to the Flash type must also be refused with 105.